There is no check that using an Interior Chair Blueprint from a stack in the home works as players expect. Using one of three from the hotbar should turn on furniture edit mode, bring up the chair's ghost for placement, and leave the slot showing two. Without a test, a regression here could go unnoticed.

The nearby tests already drive a quiet new game through scripted input and then inspect state on Inv, such as referenceTo_ObjectPlacement.ghostObjectSpawned, and the run output for exceptions. The test just above asserts that no ghost spawns in some case. The case missing is the ordinary one: an interior blueprint taken from a stack, used inside the home, where placement should begin. I want to pin that down, including that only one item is consumed from the stack rather than the whole stack or none.

I'll cheat in three interior chair blueprints, walk into the home through the door, select hotbar slot two with Alpha2, and click somewhere in the room. Then I check FurnitureEditMode, ghostObjectSpawned, and the stackAmt of the ItemData under the second child of referenceTo_InventorySlots, which should be 2. I also check the screen dump for "Stack Amount: 2" so the visible label matches the data, stripping carriage returns first, and assert that no exception appears in the output. Whether the blueprint actually lands in that second slot probably depends on the cheat's slot order, so that needs a look.